After a single .msg file is scanned, asking the reader for that mail by its ID, or for one of its attachments by ID, does not find it. Callers need to fetch an already-scanned mail and its attachments on demand without rescanning the file.

Today the MSG reader scans the file and raises its events. It adds the folder to m_FolderObj. It never puts a FolderEntry in m_ScannedFolders and never records the mail in any entry's MailList. The on-demand lookups (GetMail, GetAttachment) probably resolve IDs through m_ScannedFolders, so they have nothing to walk. I'll register the folder during the scan the same way the scan of other sources does. The entry's path is the file itself. The mail's unique ID is mapped to that file path. For restored state, the constructor rebuilds m_dTblFolders (now keyed on "Folder ID") and m_FolderObj from m_ScannedFolders. Entries whose folder is null are skipped, and any errors are logged rather than thrown.

Doing this at registration means I don't need a special lookup path in the getters. The test extends the existing scan test. It pins GetMail returning the "Quarterly report" subject with an MD5 matching the scanned mail. It also pins GetAttachment returning notes.txt with bytes equal to TestMessages.NOTES.